The Enemy class has a misspelled private method, "Arraived", which handles an enemy reaching the castle. The typo shows up in the state switch and in a comment, and it makes the code harder to read and search. Rename it to the correct spelling.

In Enemy, the switch over State sends State.Arrived to a private method named Arraived. That method releases the towers and soldiers attached to the enemy when it hits the castle. The OnDestroy comment repeats the misspelling when it explains why RemoveFunctionsFromGameManager also runs there. The behaviour is fine. Only the name is wrong, so anyone searching for "Arrived" finds the enum case but misses the method that handles it.

I'll rename the method to Arrived, update the call in the switch, and fix the comment so it matches. The method is private, so callers elsewhere are unlikely, but I still need to check the project for string-based references such as SendMessage or Invoke with "Arraived", since the compiler won't catch those. The Debug.Log text already says "Arrived". No behaviour changes, so a quick play-through where an enemy reaches the castle is enough to confirm the path still runs.